The array helper's copy method is called `ArrayUtil.S`, and the name says nothing about what it does. This makes growth code such as the parallel-array resizing here hard to read and review. Callers should use a name that clearly means "copy a range of elements".

When capacity runs out, this block doubles `nsize`, allocates new arrays for `name`, `iidx`, `inames` and `iparents`, and copies the first `count` entries of each across with `ArrayUtil.S(src, srcIndex, dst, dstIndex, length)`. The argument order matches the usual array-copy convention, so what the call does is clear. The single-letter name is not. The same helper is used in other places, for example the byte buffer's append, remove, grow and ToArray paths. There is also `ArrayUtil.L()`, which returns the current time in milliseconds for the connection pool, and it suffers from the same problem.

I am renaming these methods to `Copy` and `NowMillis` rather than wrapping them in aliases. Aliases would leave both names in use. Because this is a pure rename, the arguments stay exactly as they are, including `count` and the zero offsets here. Behaviour should not change. I still need to update every caller in the project, or the build will break. A simple check is that growing past the initial size keeps all four parallel arrays consistent.